When a work is edited from the citation edit dialog and saved, the edited row does not stay selected in the list. On OK, the other citations of that work probably do not receive the edit, or receive another row's work instead. After an edit, OK should pass the edited work on to every other field that cites it.

In both edit paths the code replaces the entry in _bibliographies at selectedIndices and calls BindDataToEditingBibliographyList, which clears the list's selection. Later, OK relies on the selected row, and UpdateOtherFieldData passes that row's work on to the other fields. With nothing selected, the edit is lost for them. The smallest fix is to select listView.Items[selectedIndices] again right after each rebind. That index is still valid, because the list is rebound with the same count. There is a second problem in the fallback branch that selects row 0. The list allows several rows to be selected, so a row the user already chose stays selected next to row 0. I keep the fallback, but if SelectedItems.Count is greater than 1 afterwards, I deselect row 0 so the chosen row wins.

The sibling dialog has the same rebind code and needs the same two changes. A test should use the fake client's EditBibliographyByBibliographyId to return an edited work. It should then edit a work that is cited twice, press OK, and check that both fields show the edit.